Once a T shell's delay (Fair2_time) passes, it plays its cannon2 firing sound again on every frame until it is destroyed, for both the player's and the boss's shells. The sound should play exactly once when the shell launches. The force can keep being applied as it is now.

In PlayerBullet_T.Update, timeElapsed keeps growing and is never reset. So once it reaches Fair2_time the block runs on every later frame: it adds forward force, calls Source.PlayOneShot(cannon2) and re-queues Destroy with BulletDestroy. The repeated force is how the shell keeps accelerating, so I leave it alone. The sound is the only part that should happen once. Resetting timeElapsed would also stop the force, and that changes the flight. Instead I add a private bool, Shott_On, that guards only the PlayOneShot call, and I update the comment to match. BOSSBullet_T has the same Update pattern, so it gets the same guard.

The new player test sets up a shell with shotSpeed 100, Fair2_time 1 and BulletDestroy 2, then runs for 1.5 seconds. It checks three things: the Rigidbody's z velocity is positive, Host.Sounds holds exactly one "cannon2", and there are no errors. The existing boss test gets an Assert.Single on the same sound.